The reference-data classes in Order.Common, TimeZone and CustomerState among them, are hollow. Each static entry returns default, which is null for a reference type. The ID and Name properties, along with WinterHourDiv and SummerHourDiv on TimeZone, always read as 0 or null and drop whatever is assigned to them. So code cannot pick "this time zone" or "this customer state" by name, read its offsets, or label it in a list. Each static entry should return the real stored record it stands for. The attributes should read and write the object's actual data, like the other reference-data classes being fixed now.

Today every static property on TimeZone returns default(Order.Common.TimeZone), and every static property on CustomerState returns default(Order.Common.CustomerState). For classes that is null. Any caller that writes something like `order.State == CustomerState.X` or passes a time zone into a calculation gets null. The instance properties are just as empty. ID and the two hour offsets return default(System.Int32), Name returns default(System.String), and each setter is an empty block that throws the value away. Nothing in these two classes can hold data or tell one entry from another.

The same gap exists across the other reference-data classes, including ClientType, UserType, DocumentTemplateType, CommissionResolutionType, CommissionResult and PromotionCodeMode. They are being moved to one pattern at the same time. Each static entry calls GetPregeneratedObject<T>(id) from the base class, and each stored attribute goes through Get<T>("Attr") and Set("Attr", value), except PromotionCodeMode's ID, which reads through _GetID(). I want TimeZone and CustomerState to match that pattern exactly, so these classes behave alike.

Some of the other classes point to alternatives, and I am not using them. UserType and DocumentTemplateType build a fresh `new X { ID = n }` on each access. That leaves Name unset or hard-coded, and two reads are different instances. PromotionCodeMode keeps the objects in static readonly fields, and its comment warns that a loaded row is a different instance from the static. Fetching the stored object by ID through GetPregeneratedObject gives the real row with all its attributes. It also keeps the identity question in one place, the base class, rather than spread across hand-written initializers.

The IDs are positional. TimeZone's entries map to 1 through 13 in the order they are declared, and CustomerState's map to 1 through 4. I am assuming the stored rows use those IDs. That needs checking against the table contents, because an off-by-one would quietly swap entries. I have not confirmed what GetPregeneratedObject does when no row exists for an ID, whether it throws or returns null; I should look at the base class. The attribute names passed to Get and Set must match the stored column or attribute names: "ID", "Name", "WinterHourDiv" and "SummerHourDiv". A typo there would show up only at runtime. I am keeping the [MethodImpl(MethodImplOptions.NoInlining)] attributes on every accessor, because something probably depends on these accessors not being inlined.

The remaining classes in the namespace should get the same treatment in the same pass, so no entry is left returning default. Any comments that describe the old behaviour, such as "always returns 0" or "Name stays null", become false and should go. Callers that worked around the nulls, for example by comparing IDs against literals, probably still work. They are worth a look, though, because they can now compare against the static entries directly.

A test should check several things. Each TimeZone and CustomerState static returns a non-null object whose ID equals its expected position. Name and the hour offsets come back from the stored data. A value set on ID, Name, WinterHourDiv or SummerHourDiv reads back the same. Two reads of the same static should be checked for the equality semantics the base class promises, so any reliance on reference equality is decided on purpose rather than by accident.